The managed wrapper for CameraProxyTarget lets callers call TargetIsCharacter, InternalUpdate and TeleportToTarget, but not the component's own Awake and OnDestroy. Camera-related code, including the new wrappers for the Cinemachine camera manager and the recenter-heading extension, needs to start and tear down the proxy target's native lifecycle directly, for example when re-initialising or cleaning up camera state from managed code. Please expose Awake and OnDestroy on CameraProxyTarget as public methods that run the native implementation. If a subclass overrides them, the subclass's version must run.

Today CameraProxyTarget resolves native method pointers in its static constructor for TargetIsCharacter, InternalUpdate and TeleportToTarget, among others. Each public wrapper calls il2cpp_runtime_invoke on the stored pointer with the object pointer, then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. TeleportToTarget, for example, makes a direct, non-virtual call. The native class also has Awake and OnDestroy, but nothing resolves them, so managed callers cannot reach them.

The wrappers being added alongside need those lifecycle hooks. CinemachineCameraManager exposes m_proxyTarget as a CameraProxyTarget, and the recenter-heading extension wraps its own Awake and OnDestroy. Code holding a proxy target from the manager will probably want to drive its setup and teardown the same way. The Unity side may call these on its own, but an explicit managed entry point is still needed.

I'll add two static IntPtr fields and resolve them in the static constructor through IL2CPP.GetIl2CppMethod with the names "Awake" and "OnDestroy", return type "System.Void" and no parameter types. That matches the neighbouring lookups. I'm naming them with the Public_Virtual suffix because I'm treating these as virtual on the native side. So the wrappers dispatch through il2cpp_object_get_virtual_method on the instance pointer, not by invoking the base MethodInfo directly. This is the pattern UIContainer.SetEnabled and the new Setup use, and CinemachineRecenterHeadingExtension's Awake and OnDestroy likely follow it too. A direct call in the TeleportToTarget style would always run the base implementation and skip native overrides. I'll make the managed methods public virtual unsafe so managed subclasses can also override them. Neither takes arguments, so I pass null for args and keep the exception check.

For edge cases, both calls go through Il2CppObjectBaseToPtrNotNull, so a collected or null wrapper throws on the managed side rather than crashing in native code. If the name lookup fails at runtime, the pointer is zero and the invoke fails. That would show up only when Awake or OnDestroy is called, not when the class is first used. The exception check after TeleportToTarget's invoke stays as it is, so that method keeps raising native exceptions as it does now. Calling OnDestroy by hand does not destroy the GameObject. It only runs the component's cleanup logic, and callers should know that.

Tests should check that both static pointers resolve to non-zero values once the class is initialised. They should also check that calling Awake and OnDestroy on a live proxy target invokes the native methods without raising. A third check is that a native exception thrown inside either one surfaces as a managed exception. The existing methods should still behave as before, TeleportToTarget in particular. Call sites in the new camera manager and extension code still need a look to confirm they use these members as expected.